When minute candles are downloaded for a short range, the first request still covers three months, so it returns candles past the requested end date. Downloads should stay within the requested range. Separately, trade and balance fetches should not crash when the server returns no data.

For Minutes1, the download loop sets timeEnd to timeStart.AddMonths(3) before the first request. The comment above it admits this can reach past dateEnd, so a one-day request fetches up to three months of candles. The fix is to clamp that first window to dateEnd the same way later windows are bounded. I keep the three-month stepping for longer ranges. I would rather not restructure the loop to clamp everywhere, because the existing comment describes the Jan–Apr, Apr–Jul, Jul–15 Aug stepping. The Drateza connector has the same defect and needs the same clamp.

In the trades and balance handlers, the early return only covers the failure branch. If Data is null and the response gets past that check, the foreach over responseTrades.Data, or the use of responseBalance.Data, throws. A plain null guard that returns is enough. A test should download Minutes1 candles over a range from two days ago to one day ago and assert that no candle is returned.